In zone selection, the document tree should behave like a zone-selection tree. Documents it creates itself should be zone-selection tree documents linked to the zone-selection batch, and using the document properties action should open nothing, because zone selection has no properties dialog (rename, tag and note have their own). Today it probably falls back to shared tree behaviour that does not fit this activity.

TreeDocumentViewModelZ derives from the shared TreeDocumentViewModel. It only adds a constructor, ToString returning DocumentCaption1, and the Parent and Settings accessors. So whenever the base asks a tree document to build another one through CreateTreeDocument, or to show its properties through ShowDocumentProps, this class gets whatever the base does. I still need to check exactly what that is. I would rather override both members here than add zone-selection checks to the shared base. DocReview and validation have their own subclasses, and each subclass should decide this for itself.

The factory override returns a new TreeDocumentViewModelZ, casting the BaseBatchViewModel parent to ZoneSelectionBatchViewModel. If the parent is ever some other type, the cast gives null, and Parent and Settings would then fail later, so I must make sure callers always pass the zone-selection batch. The settings profile argument is not needed here, because Settings comes from the parent. ShowDocumentProps becomes an empty override and must keep the protected internal access of the member it overrides. The Core.Helpers using becomes unused and goes. A test should check that CreateTreeDocument returns a TreeDocumentViewModelZ whose Parent is the given batch, and that calling ShowDocumentProps opens no dialog.